The journal-reference parser still uses the long JournalType names DziennikUstaw and DziennikMinisterstwa. The enum now names these members DzU and MP, matching the "Dz.U." and "M.P." prefixes, so this code should refer to them by those names and keep compiling.

The parser sets the journal type to Dziennik Ustaw by default and switches it to the ministerial journal only when the trimmed text starts with "M". Null or empty text keeps the default. When there is no year after "z", the year is read as the next word after "Dz.U." or "M.P.", depending on that type. Every one of these spots uses the long member names. With the enum members renamed to DzU and MP, those references have to follow. I am only changing names here. Parsing behaviour stays the same: the same "M" prefix test, the same fallback prefixes, and the same year == 0 retry for "MP" written without dots.

Other places that mention JournalType.DziennikUstaw or DziennikMinisterstwa probably need the same rename, so I still need to search the project for them. Tests should pin down that "Dz.U. ..." text gives DzU, that "M.P. ..." and null input give MP and DzU respectively, and that year extraction works both with and without "z".